The auction main panel still refers to the My Booth and View Booth sub-panels through the old per-module enum, MarketUIType, cast to int. The rest of the codebase is moving to the central module-define tables as the single source of UI ids, so this panel is out of step. Where the two numbering schemes differ, closing or checking these booth panels can target the wrong UI. The panel should open, close and check the booth panels through the same id scheme the rest of the project now uses, and behaviour should stay the same.

Right now AuctionMainPanel closes both booth panels when it closes. When it switches tabs, it first sends its query message, then calls SteinModuleManager.IsOpen with MainModuleType.Market and (int)MarketUIType.MyBooth or ViewBooth before closing the open one. When it closes the current panel, it picks MyBooth or ViewBooth from mCurrentPanel. All of these ids come from the old enum. Other callers, such as AuctionItem opening the buy UI, CommonShopUI and GameQuestManager, now pass ids from XBModuleDefine. If the module registers the booth panels under the XBModuleDefine.DefineAuction values, the enum casts probably no longer match what was registered. Then IsOpen can return false, or CloseUI can miss the panel.

I'll swap each MyBooth use for XBModuleDefine.DefineAuction.UI_MyBoooths and each ViewBooth use for UI_ViewBoothPanel. The triple "o" is the existing constant's spelling, so I match it exactly. I won't add a mapping from the old enum to the new ids, because that would keep two schemes alive when the rest of the project is dropping one. The module id passed to IsOpen stays (int)MainModuleType.Market. I also leave the MarketUIType.AuctionSearchResult closes as they are, because I haven't confirmed that DefineAuction has a matching entry. That still needs a look, along with any other place that opens the booth panels with the old enum. Opens and closes must use the same id, or the manager will treat them as different UIs.

Tests should cover a few paths. Opening My Booth and then switching to the other tab should really close it, so IsOpen reports true before the switch and false after. The same check applies to View Booth. Closing the main panel should tear down whichever booth panel was open, and the close-current-panel path should close the panel that matches mCurrentPanel.